When a temp table is rebuilt for a column whose contents changed (hash mismatch), the old table with the same name survives. Creation is skipped and stale rows remain alongside new ones, and the tracking list gains a duplicate entry. Rebuilds should start from a clean table.

Right now the method computes the column type and calls CreateTempTable, then InsertDataAdaptive, then appends a tuple to _existingTempTables. CreateTempTable is wrapped in an IF OBJECT_ID guard, so if a table with that name already exists in tempdb the CREATE does nothing. Its comment even names the hash-mismatch case as expected. In that case the new distinct items are inserted on top of the previous contents, and _existingTempTables probably ends up holding two entries for one table name with different counts and hashes.

Before creating, I'll look up the name in _existingTempTables with FindIndex. If it is there, I'll call RemoveTempTableAndName with the name and index, which should drop the table and remove the list entry. I still need to check that it really drops the table in SQL and not just the bookkeeping. I'm keeping the guard as a fallback for tables that exist in the session but are not tracked, and updating its comment to match. A test should build a table, change the input so the hash differs, rebuild it, and check that only the new rows are present and that exactly one tracking entry remains.